When several appointments are inserted into the scheduler at once, only the first one is written to the back end and gets its ID. The rest are never saved, and later edits or deletes of them cannot find a record. Every inserted appointment should be persisted and keyed.

Right now schedulerStorage1_AppointmentsInserted casts e.Objects[0] to an Appointment and works only with that one. It copies StatusId, Subject, Description and the other fields into doc, saves, and then writes doc.ID into the entry's "ID" field. The changed and deleted handlers read that field back to find the stored record. PersistentObjectsEventArgs can carry more than one object, for example from a paste or a recurring or bulk insert. Any entry after the first is skipped, so it never gets an ID, and the change and delete paths have nothing to address.

I'll wrap the existing body in a foreach over e.Objects and keep the per-item logic as it is. That is the smallest fix, and it matches how the collection is meant to be used. The body assigns into a shared doc field. Whether that object is re-created or reset per item, so each insert gets its own record and ID, still needs a look in the part of the body I'm not touching. The changed and deleted handlers probably have the same [0] pattern and should be checked too. A test should insert two appointments in one operation and assert that both are stored with distinct IDs written back to them.